The map-return test asserts that PointsCounter.Points equals exactly 1000 after a level awards 1000 points. This breaks whenever points are already above zero when the test starts, for example when other tests leave some behind. The test should check only the 1000 points that the level adds.

The test records the coin count before the reward, with before = player.progress.CoinCount, and then asserts before + 12. The points check is handled differently: it asserts the absolute value 1000 after PointsCounter.Increase(1000). PointsCounter.Points is read as a static, so its value probably carries over from earlier tests or setup. Any leftover points would then fail this assertion even though the reward logic is correct. The result depends on test order, not on the behaviour under test.

I am applying the same pattern used for coins. I capture the starting points next to before and assert points + 1000. I considered resetting PointsCounter in setup instead, but that reaches into shared state, and it is unclear whether a reset API exists or what else depends on it. Relative assertions keep the test independent of whatever state is left over. The test should still pin down that exactly 1000 points are added by the level completion.